In the second badge-drawing routine, the measured text size lives in a variable called `flotWidth`. The name is misspelled and misleading, because it holds both width and height and feeds all four badge rectangle dimensions. It should carry an accurate name so readers don't misread the geometry. Badge output must not change.

In this routine the result of `g.MeasureString(text, fnt)` is a SizeF stored in `flotWidth`. That value sets the badge rectangle's X and Y offsets from the image's bottom-right corner and also its width and height, through the `+6`, `+3`, `+5` and `+1` adjustments. So the name is wrong twice: it is a misspelling, and it suggests only a width while the code reads `.Height` too. I am renaming it to `textSize`, which describes what it holds. The measurement call and every arithmetic expression stay exactly as they are.

This is a pure rename within one method, so behaviour is identical. I leave the documented quirks alone, such as the negative X when the text is wider than the image, because changing them belongs in a separate change. The companion `DrawBadge` is getting similar naming cleanup with `BadgeGraphics`. No caller sees the local, so nothing else has to change. A test, if any, only needs to confirm that badge placement and size for a given image and text stay the same.